In GameMap's debug key handling, the locals that hold the previous level in the P (next level) and O (previous level) branches are named prevLevel2 and prevLevel3. The numbered suffixes are confusing. Rename them to a clear, consistent name without changing behavior.

In the debug block, pressing P saves currentLevel into prevLevel2, advances with NextLevel(), rotates the player if the level changed, and calls GoToLevel(true). Pressing O does the same with prevLevel3 and PrevLevel(). The suffixes suggest these names once had to differ from some other prevLevel in the method. Each variable is declared inside its own if block, so C# scoping lets both be called prevLevel. I still need to check the enclosing method for an outer prevLevel. If one is in scope, the compiler rejects the shadowing and the rename will not build.

This is a rename only. The comparison prevLevel != currentLevel and the direction argument prevLevel < currentLevel stay the same, and so does the call order of RotatePlayer and GoToLevel(true). No other file refers to these locals. Renaming is enough; pulling both branches into a shared helper would be a bigger change than this cleanup needs. For a check, pressing P and O should still move one level each way and rotate the player in the matching direction. At the first and last levels, where the level does not change, no rotation should happen.